In a networked match, the end-of-match results screen does not work properly. Remote players are treated as local human players who must each confirm, and each local player's controller is expected to select. The session is also left in its game state when the screen closes. Anyone on either machine should be able to advance past the screen, and the session's game should end so that the peers can carry on together.

The results screen builds a PlayerInfo for each character and marks it as AI only when its ControlMethod is AIControl. Every other character waits for a menu-select from its own PlayerIndex. A remote fighter is driven by NetControl, so it counts as a human. Its readiness would depend on a controller slot that on this machine may belong to nobody, or to a different person. The screen could therefore stall, or let the wrong pad confirm. I'll treat NetControl the same as AI in that flag, which presumably marks the player as auto-ready like AI fighters.

While NetworkManager.IsNetworkActive is true, I'll pass null to IsMenuSelect so that any local input counts. Indexes are not meaningful across machines anyway. When everyone is ready and we are still in game, I'll call EndGame on the NetworkSession before ExitScreen. That returns the session to its lobby state instead of leaving it mid-game. Offline play keeps its per-player checks. A test should check two things: that a NetControl fighter does not block the transition, and that EndGame runs only when a networked game is active.